Fetching SIV records for a date range sends the start and end dates in a format that depends on the client machine's culture. The text also goes into the query string without URL encoding. The dates should go out in one stable, culture-independent form so the API parses the requested range the same way on every machine.

GetManyAsync builds its URL by interpolating the two DateTime values straight into "/api/siv?startDate=...&endDate=...". This calls DateTime.ToString under the current culture. Depending on locale, the result can have slashes, spaces, AM/PM markers, or day and month swapped. Nothing is URL-encoded, so spaces and other characters arrive raw. The server may read the dates wrongly or reject them. That depends on the client machine, not on the request.

I'll format each date with the sortable "s" specifier under CultureInfo.InvariantCulture, which needs a System.Globalization using. That gives an ISO yyyy-MM-ddTHH:mm:ss string with only digits, dashes, colons and a T. This is predictable and probably parses cleanly with the server's default binding, though I should confirm how the endpoint binds its date parameters. I'm not adding Uri.EscapeDataString, because with this format the encoding problem mostly goes away.

One thing to note: "s" drops fractional seconds and any offset or Kind. Callers passing UTC or local times get the wall-clock value only. A test should run under a non-English culture and assert the request URI contains the exact ISO strings.